Cancelling an incidence asks an extra question, answered with "1" in the tests, before it asks for the reason. The step adds nothing. Choosing "Cancel incidence" should lead straight to the reason prompt. Cancelling at that prompt must still leave the incidence's status untouched.

Today, tapping an incidence such as INC0001 and choosing AppResources.CancelIncidence opens an intermediate prompt that the tests answer with "1". Only after that does the reason prompt appear. The reason ("Repaired it myself") is what the server needs, so the first prompt probably only repeats the confirmation the user gave by picking the action. I want to remove that prompt rather than default it. A defaulted answer would still show the user a dialog, and the tests would keep scripting a step that means nothing. I still need to check that no other caller depends on the value it returns.

The two incidence tests should now go from CancelIncidence directly to the reason. On success they expect AppResources.IncidenceCanceledSucces and then read v1/incidence/incidencedetail/INC0001. Answering AppResources.Cancel at the reason prompt must leave StatusCode at 0. Other pages are getting offline checks against Config.ErrorUnknownMessage. It is worth checking whether this cancel flow needs the same check.